The map tests confirm purchase dialogs by calling InfoWindowsCtrl.OnYes() directly. That skips the dialog's real Yes button, so a miswired or wrongly named button would go unnoticed. The tests should press the button the player actually taps, so that the wiring gets checked too.

Today the map tests buy the seaside map and then call OnYes on the InfoWindowsCtrl they find. In the second test they do this twice, with a Host.Frame between the two calls: once for the buy prompt and once for what is probably the "not enough cash" follow-up, which should open the shop. Calling the method directly proves the handler's logic but not that the "Body/Yes" Button exists and is hooked to OnYes. The other dialog tests are moving to the View.Tap helper. It finds a child Button by path and sends OnPointerClick, as the EventSystem would. I'll use it here too, so every dialog test goes through the same real click path.

All three confirmations in these tests are the Yes button, not "Body/Buy". The buy tests use "Body/Buy" for the price prompt, but the map prompt probably uses Yes. That still needs a look in the dialog prefab or setup. The asserts stay as they are: the money drops to 5000, the lock is hidden and the scene changes on success. On the second path the shop opens, the money stays at 1000 and the lock stays shown. If a path is wrong, the Find call returns null and the test fails at once, which is the point.